The regions report of a 2D sheet, reached from the bbiDrawRegions templates menu, has no automated test today. A broken template listing, a failure in the report's pages form, or a broken Excel export would only be found by hand. I want a UI test that places one measured polyline on a sheet, opens the regions report menu, and checks that the shipped A4.dwg template is listed. With no region drawn the report covers the whole sheet. The test should then run the report through its pages form to a real Excel workbook that can be opened.

The existing tests in this class already drive a sheet through OnSheet. They put measurements on it with Measured and Polyline, and they handle modal forms through TestEnv.WithDialogs, which records the titles it sees and lets a callback answer each form. Nothing yet covers the regions report. Running it ends in MeasurementsImagesFrm, and the only check that can be made without a person is to export that form to Excel and read the result. So I need a helper that runs an action, catches MeasurementsImagesFrm, and clicks bbiXLS on it. DrawingsTests.Item presumably already finds bar items by name. The helper then sets DialogResult to OK so the form closes even if the click throws. It answers "Save As" with the existing SaveAs helper and a temp path under ObroRelTests, and returns No to anything else.

The click has to go through BeginInvoke and not run inline. The callback runs while the form is being shown, and returning DialogResult.None is probably what tells WithDialogs to leave the form open, so the click happens once the form is up. Afterwards I assert that a "Save As" title was seen and that no title contains "Problem", since an error dialog would otherwise be silently answered No. Then I open the file with NPOI's XSSFWorkbook and return the first sheet. If the file were missing or corrupt, that step would fail.

A second helper opens the templates submenu through the toolstrips with OpenMenuOf, because the menu is filled as it opens from Templates/2d/en. It asserts that the first item's Tag file name is A4.dwg and returns that item. The test draws a closed "Floors" polyline, clicks the template item, and asserts that the workbook sheet is not null. No other code needs to change.